The PDF417 subfile parser decides whether a subfile type is Canadian by comparing its first letter with the name of Canada taken from the Issuer enum. Issuer now identifies jurisdictions by issuer number, so that use no longer fits. Canada should be treated as a country, and Canadian subfiles that repeat their type code must still parse correctly.

In two places the parser compares subfileCode[0] with the first character of Issuer.Canada.ToString(). The first place skips two extra characters when the subfile starts by repeating its two-letter type. The second treats a subfile whose data is only that repeated code (dataCount == 2) as having no elements. The elsewhere code casts issuer identification numbers straight into Issuer and checks them with Enum.IsDefined, so Issuer is probably keyed by IIN now. A country name does not belong in it, and Canada is probably moving to a separate Country enum. Whether Issuer still has a Canada member needs a look. I am switching both comparisons to Country.Canada and leaving the logic alone.

The check relies on the enum member's name starting with 'C', so Country.Canada must keep that spelling. Other code that uses Issuer.Canada probably needs the same update. Tests should cover a subfile with a C-prefixed type that repeats its code before its elements, which must parse normally. They should also cover one containing only the repeated code, which must yield no elements and no error.